The XML doc comments in the Task class are misplaced. The class summary sits inside the class body on the beginTime field, and a second summary is attached to allowLate. IntelliSense and generated docs therefore show the wrong text on the wrong members. The class-level description should document the class itself.

Right now the summary that says Task is a plain data holder with no checks sits inside the class body, directly above the beginTime field. The C# compiler binds a doc comment to the member that follows it, so this text documents beginTime rather than Task. A second summary, saying each field is exposed through a same-named property with nothing added on get or set, ends up bound to allowLate. Both describe the class as a whole, so neither belongs on those fields.

I'll move the first summary above the class declaration, after the existing Japanese comment. I'll drop the second, because the class summary already says every property reads and writes its field directly, and moving it would only repeat that. The field declarations and their inline comments stay as they are, so behaviour doesn't change. The only check is that the documentation output shows the summary on Task and none on beginTime or allowLate.